The weapon-firing scripts still cast the result of every Instantiate call, either with "as Rigidbody" or with "(GameObject)", and they cast AddComponent<AudioSource>() to AudioSource. These casts date from when Instantiate only returned a plain Object. Now they are noise: they hide the real types, and the "as" form would quietly give null instead of failing at compile time if a field's type ever changed. Please remove the redundant casts across the shooting scripts so that the types are checked by the compiler and the code is easier to read. Firing behaviour must stay exactly as it is.

Every fire routine in runbullet follows the same pattern. goRealBulet, goRealBulet1, the sniper block, doublegun and the rocket routine each spawn a projectile with Instantiate and then apply "as Rigidbody". They then set its velocity twice and add a force. Most of them also spawn a muzzle or flash effect with Instantiate under a "(GameObject)" cast and destroy it after one second. PlayAudioClip and PlayAudioClip1 both create a "One shot audio" object and cast the result of AddComponent<AudioSource>() to AudioSource, even though the generic call already returns that type.

The casts come from the older API, where Instantiate returned a plain Object. Unity's generic Instantiate<T> now returns the same type as the original it is given. So if projectile, projectile2 and projectile3 are declared as Rigidbody, and effect, effect2 and machineflash are declared as GameObject, the calls already produce the right static types. The casts add nothing. The "as Rigidbody" form is also risky. If someone later retypes one of those fields, say to Object, the code still compiles, and the result is a null reference at the first velocity assignment at runtime. Without the cast, the mismatch becomes a compile error. That is the behaviour I want.

Before I drop each cast I need to check how the source field is declared. If any of those prefab fields is typed as Object, or as a different component, the cast-less line will not compile. In that case the right fix is to tighten the field's type, not to keep the cast. Inspector references keep working when a field's type is narrowed from GameObject to a component only if the assigned prefab has that component. So I should keep the current field types where they already match, and look at any that don't before changing them. Since the generic call infers T from the argument, removing a cast changes neither which overload runs nor what it returns.

I also looked at the alternatives. I could write the type argument explicitly, as in Instantiate<Rigidbody>, or switch the locals to var. The explicit generic only repeats what the argument already says. Using var would hide the Rigidbody and GameObject types, which are exactly what a reader of these fire routines wants to see. Keeping the explicit local types and dropping only the cast is the smallest change that still leaves the intent visible.

The same pattern exists outside this class. Leftbullet.run_left and sniper.runbull use the same casts on their effect and projectile spawns, and they need the same treatment so the shooting code stays consistent. I will change nothing else in these routines. The double velocity assignment, the AddForce calls, the WaitForSeconds delays, the audio pitch logic and the one-second Destroy timers all stay as they are. This change is limited to types.

For verification, the main check is that the project compiles. That proves every field type lines up with the type the generic call infers, and it is the real guarantee this change gives. After that, a play-mode pass should fire each weapon: pistol, machine gun, sniper, the double gun's left and right shots, rocket, and the left-hand shot. It should confirm that each projectile spawns and moves along local -x at the expected speed, that the flash objects appear and vanish after one second, and that the one-shot audio objects still play.